The comms wrapper's SendStringInner and SendUWordInner each store the native call's boolean result in a local that nothing reads. This trips compiler and analyzer warnings and clutters code being tidied up. The dead locals should go, with behaviour unchanged.

In SendStringInner and SendUWordInner, a bool local starts at false and then takes the return value of CImpactNativeMethods.SendStringInner or SendUWordInner inside a try block. After that it is never read, and both wrappers return void. So the native result is already thrown away, and the local only causes an "assigned but never used" warning. I'll drop the locals and call the native methods as plain statements. The catch blocks that pass exceptions to CVirtualConsoleInterface.MainWindow.ReportError.vReportError stay as they are.

The other option would be to return or act on the result. That changes the public void signatures and every caller, such as the SendUWordInner call in the module database view model, so it is beyond a cleanup. Whether a false return should be reported is a separate question, and this cleanup does not answer it. The rest of this sweep is similar redundancy work in other files: unused colours, redundant casts and ToString calls. Behaviour does not change, so the main check is a build with fewer warnings. Existing tests that exercise these wrappers should still pass unchanged.